The zoom page opened with a single picture name shows no picture, and swipes step the wrong way: swiping left goes back instead of to the next photo. It should show the named picture as one photo and follow the usual swipe convention.

The constructor that takes one picture name stores the title and product name and then calls GetProduct(), but it never puts rimgName into img1. GetProduct() probably binds img1 to the carousel, so that constructor leaves it with nothing to show. I will build img1 as a single-item PrdImg list from rimgName and rPrd_code before GetProduct() runs, so this path matches the constructor that already receives a list.

In the swipe handler, a Left swipe currently decrements the index and a Right swipe increments it. That is the reverse of the usual gallery convention, where dragging left reveals the next photo. I will swap the two directions and keep the clamps: stop at index 0 on a right swipe and at ItemsCount - 1 on a left swipe, since the carousel is not cyclical. I will also correct the comment. Tests should check that a single name shows that picture as "1/1", and that on a three-photo list a left swipe moves to 2/3 and a right swipe returns to 1/3.